A Powered Rail should be laid on top of an existing rail piece, the way players expect. Today it is built as its own kind of rail, so it cannot sit over a piece of a rail line that is already laid. What is wanted is that placing a Powered Rail on a rail piece keeps the ordinary rail underneath, so the line stays whole and a minecart still runs its full length between stops. On that one piece the cart should move at the powered speed, and on plain level pieces it should not. This lets players speed up parts of a working line without rebuilding it.

Right now `Structure` sends `StructureType.PoweredRail` to the same class as `Rail` and `RailMagic`. So a powered piece is simply another rail: it takes the rail's own slot on the block and does not add anything on top of it. A player who lays one on an existing line ends up with something other than "the rail plus a booster". Probably the powered piece replaces the plain rail, or the game refuses the placement. Either way, the line the stops and carts depend on is not left as it was.

I want the powered piece to be an overlay. The block keeps `Rail` as its `pathStructure` and carries `PoweredRail` as its `overlayStructure`. The cart reads the overlay to choose its speed. The other obvious route is to keep `PoweredRail` as a `Rail` subclass and have the cart treat that path type as faster. I am not taking it, because it still can't be placed over a rail that is already there, which is the actual complaint. So I am taking `PoweredRail` out of the `Rail` case in `Structure`. It needs its own overlay class, and the cart's speed logic has to look at the overlay on its current node. The placement rules also need checking so that a powered piece is accepted on a plain rail tile. Those parts live elsewhere and still need a look.

For the test, the existing minecart scenario already builds most of what I need. It drags a line of rail, clicks a Rail Stop at each end, sets one to In and the other to Out, and places a cart from the build menu. I will pull that setup into a shared helper. The helper takes the end offset of the line and an optional action that runs after the stops are set and before the cart materials are given. The comment about the base holding four kinds of goods explains that ordering: any extra materials have to be handed over before the iron plate and iron wheels for the cart. `Pick` and `ClickAt` become static helpers. `ClickAt` reads the base origin from `bm` instead of a captured local, and the existing carry test gets its setup from a one-line call to the helper with end offset 4.

The new test runs a longer line, from offset 2 to 5. The powered piece goes at offset 4, so it sits between the cart's start cell at 3 and the unloading stop at 5 rather than on a stop's own cell. Inside the hook the test gives one rail tile and one iron plate, picks `PoweredRail`, and clicks offset 4. It then asserts that the block there has `PoweredRail` as its overlay and still has `Rail` as its path.

Timing is the tricky edge. A moving cart sets its speed from the piece it is on as the frame begins. So I record `terrainNode` before `RunFrame`, and only when `moveState` is `Moving`. After the frame I file `currentMoveSpeed` under that recorded cell. Sampling after the frame would blur speeds across piece boundaries. Skipping frames where the cart is not moving keeps loading and unloading pauses out of the data.

The test pins down four things. The cart still visits every cell from 2 to 5, so the overlay has not broken the line. Every speed seen on cell 4 is exactly 8. No speed seen on the plain level cell 3 is 8. The original test keeps checking that all the wood is carried across and that the cart covers cells 2 to 4.